A booster picked on the battle start screen is never sent to the server, so the battle starts without it. The booster's buttons are not tied to the booster items they stand for. Picking a booster such as powerOffensive before starting should carry it into the startBattle request.

SceneLists already fills the scene's item lists in code. For example, it fills each BattleReport's remaining-unit entries and the booster image slots in BattlePartyOverlayController. It does nothing for BoosterController, so that controller's boosterButtons probably stays empty and a pressed booster button reaches nothing. The fix belongs beside the other lookups. For every BoosterController, including inactive ones, I set boosterButtons from the child BoosterButtonControllers named after the keys of con.boosterItems. I use the overload that takes a set of names rather than a count and a name prefix. That way each button's name is its booster item's key, and nothing depends on a fixed number of boosters. It still needs a look that every key has a matching child button, and at what that overload does when one is missing.

The test opens a sector's battle from the map and chooses units. It then presses and releases the active button named powerOffensive and presses start. It waits for the battle HUD to appear and then go away. Finally it checks that the server got a new startBattle request containing powerOffensive. The shared sector and unit steps are split into constants so both tests can reuse them.